The bundled-passage test only checks passage length for exams whose screen opens Submit at the limit. Other exams can ship passages shorter than their configured passage size without failing. That leaves candidates with too little text to type. Every bundled passage should be held to its exam's length.

Inside the loop over each exam variant's passages, the test already checks that title, slug and key are set and that the word count matches the text. It also checks that Kruti is present exactly for Hindi. The length check, though, is guarded by `v.Screen.SubmitAtLimit == true`. Only those exams compare the passage's word or character count, chosen by `v.Passage.Unit`, against `v.Passage.Size`. The guard ties the rule to one screen behaviour. A short passage is still a defect when submit is not tied to the limit, because the exam promises a passage of that size.

I am dropping the condition and asserting unconditionally, keeping `p.Id` as the failure message so an offending passage is easy to locate. The comment should state the general rule instead of the submit rationale. Some non-submit-at-limit exams may currently ship short passages, which this assertion will then flag. Those passages would need lengthening.